The input tests have drifted from how the rest of the suite is written. They carry a private helper that builds a 40 by 40 sprite UV, which duplicates scene-setup code shared across test classes. Two tests also undo global input state by hand: one clears the registered interloper, the other releases a lockout. When an assertion fails before that line, the state leaks into later tests. Bring the file in line with the shared conventions: build UVs through the common scene helper, leave global-state reset to the per-test setup, and tighten the layout and header comment.

Today the class has a static Uv() helper. It creates a SpriteUV with ScriptableObject.CreateInstance, gives it a new Atlas backed by a 64 by 64 Texture2D, and sets its size to 40 by 40. Only the InventoryScrollButton test uses it, for m_regularUV and m_hoverUV. That is the kind of fixture building that belongs with the rest of the scene helpers. I want to call Scene.Uv(40, 40) for both fields. I still need to check that Scene exposes a Uv taking a width and height, and that it builds an atlas with a texture the way the local helper does. The sprite code may read the atlas texture when SetSpriteUV runs. The test's assertions only compare references with Assert.Same and the renderer's alpha, so keeping the 40 by 40 size is enough to keep the behaviour the same.

The bigger issue is the manual cleanup. The interloper test calls HybridInput.RegisterInterloper(null) right after Scene.Click and before its asserts, so the reset does run there. It only works, though, because of where that line sits. The HUD test calls SkippableLockout.Subtract() as its very last statement, after several asserts. If any of them fails, the lockout count stays raised. Every later test that depends on input not being locked out then fails for a reason that has nothing to do with it. The ArmTests also call SkippableLockout.Add and Subtract directly to check the usable-effect emitter. That makes a leaked count there even more confusing to debug.

I could move these resets into try/finally blocks inside each test. That would keep the cleanup local but repeat the same boilerplate in every test that touches global input state, and it is easy to forget. I would rather the reset happen once, at the start of every test, in NewScene() or the shared Scene setup. That setup probably already clears static managers. I need to confirm that it clears both the registered interloper and the SkippableLockout count. If it does not, that reset has to be added there before I drop the two lines here. Otherwise the next test in the run inherits a consumed click or a held lockout.

One edge case is the interloper that the test also registers with HybridInput.AddListener. I am not removing a listener call, but a stale listener from a previous test would also log "interloper down" and "interloper up" entries. The shared reset should clear listeners as well as the interloper, or the consume=false case could see extra log lines. Receiver.s_log is static too. The HUD test clears it explicitly mid-test, and I assume NewScene or the setup clears it at the start.

The rest is cosmetic. I will shorten the header comment to one line: "the pointer's messages" instead of "the pointer's messages to objects". I will also drop the blank lines that split arrange from act inside each test, matching how the surrounding test files read. None of this changes what the tests assert. The expected log sequences, the drag offset to (110, 50, 5), the HUD and badge positions, and the scroll button's alpha and UV checks all stay as they are.

For verification, the interloper test in both the consume and non-consume cases and the HUD test should still pass in isolation. More importantly, they should pass when run in any order next to tests that assume no interloper and no lockout, such as the ArmTests emitter checks. A good check is to run the HUD test, then a test that clicks through HybridInput, and confirm the second test still receives input. That shows the lockout no longer depends on the HUD test's last line.